The camera pair previews never show what the cameras see. Frames are grabbed while capturing, snapping or measuring, but the preview images stay blank. Grabbed frames should appear in any preview that is on screen. They should honour the pointer offset and stride set with the Apply button and the Black/White levels. A frozen preview should keep its last picture. Without this, users cannot check aim, focus or exposure.

Today the preview view model for a camera pair holds the pair, the ROI overlays, the Observers list and the Freeze flag. The capture loops grab frames, and so do the snapping and operation handlers, but they only pass them on to the vision engine or the snapped list. Nothing turns a frame into pixels, so the image on screen is never drawn. I want one method on the preview that every grab path calls. It returns early when Freeze is set or Observers is empty, so unwatched previews cost nothing. It converts each frame with a grey conversion that reads IMG_PTR_OFFS and IMG_PTR_STRIDE under DIM_LOCK and applies ScaleMin/ScaleMax, defaulting to 0 and 255 when there are no app settings. Pixels read from outside the frame come out black. The result goes into a Pixels tuple, and a partial ShowPixels writes it into Gray8 bitmaps on the dispatcher.

Keeping Pixels as plain bytes on the view model, with the WPF part in the partial, lets tests run without a UI. One test should check that only observed previews get pixels while capturing. Another should check a 2×2 frame with offset 1, stride 3 and levels 10–60, expecting 0, 51, 255, 255. That test must reset the offset and stride afterwards.